The offer forms compare product types and offer statuses against bare numbers. Product type 1 means a course. Offer status 1 means Preparing, 2 means Offer Made and 3 means Accepted. The meaning of each number is recorded only in comments, if it is recorded at all, and those comments are starting to drift. Replace these magic numbers with the named values that the shared database enums already define, so that readers see "Course" or "Accepted" directly. Behaviour must stay exactly the same, including which installments count as tuition and when the Enrolment view and the "Offer Made" prompt appear.

The offer detail form currently hard-codes its domain numbers. It picks the reference installment for a split-fee dialog with `PRODUCT_TYPE_NO == 1`, and finds the course item of the same group the same way in both the multi-row path and in `ChangeInstallmentSplitFee`. It enables the Enrolment view item only when `STATUS_NO == 3`. In `PromptForSetOfferMade` it offers the "Offer Made" change only while the status is 1, and then writes 2 before stamping the time and user and saving through `oFFERTableAdapter`. The comments have to explain what 1, 2 and 3 mean. That is the whole problem: the intent sits in prose rather than in the code.

The same literal 1 for "course" appears throughout the sibling offer forms. It shows up in the group-contains-course checks, in the tuition and other-item installment calculators, in `TuitionItemsExist` and `OtherItemsExist`, in the last-course-end computation, in the after-commencement grouping, in the "(No Course)" display lookup and in the holiday handling for new items. I want one consistent spelling across all of them, so I am changing every one of those sites together. If I leave one raw 1 behind, a future reader will wonder whether that one is deliberately different. Further files probably contain more of these comparisons, and I will need to search for them.

I will use `StarsDB.Enums.ProductType.Course` and `StarsDB.Enums.OfferStatus` (`Preparing`, `OfferMade`, `Accepted`), which already exist in the data layer, instead of adding private constants to each form. Local constants would just spread the mapping again. The column types differ: `PRODUCT_TYPE_NO` is compared as a short and `STATUS_NO` as an int, so I cast the enum explicitly to each column's type, `(short)` for product type and `(int)` for status. That keeps each comparison and the assignment `STATUS_NO = (int)...OfferMade` exactly as typed as before. I still need to confirm that the enum members really carry the values 1, 2 and 3. If they did not, this refactor would silently change behaviour, and that is the main risk.

Several edge cases must behave exactly as they do now. `courseItem` can still be null when no course exists in the group, and that still selects the dialog overload without description and dates. `rows.First()` still throws on an empty set. The complementary `!=` filters must remain true complements of the `==` filters, so that every item is still handled by exactly one installment calculator. The `_changingStatus` flag around the status write stays as it is.

I will also reword the comments that spelled out the numbers. They will say "Accepted", "Preparing" and "Offer Made" instead. Some comments elsewhere still say "product type 1". They remain accurate, but they could now name Course instead. No schema or stored data changes.

For tests, I want to pin down the mapping itself with assertions that `ProductType.Course` equals 1, `OfferStatus.Preparing` equals 1, `OfferMade` equals 2 and `Accepted` equals 3, so that a later renumbering of the enum fails loudly. Beyond that, a few behavioural checks would help. An offer with status Accepted should enable Enrolment, and other statuses should disable it. Confirming the prompt on a Preparing offer should store OfferMade. Installment generation should split course items from other items the same way as before.